Received data seems to reach the `_DataReceived` handler twice on Xamarin/MAUI Android, and `delay(ms)` returns immediately instead of pausing. Each received chunk should be delivered exactly once on every platform, and `delay` should actually block for the requested milliseconds.

`delay` calls `Task.Delay(ms)` and drops the returned task. It never waits, so callers that rely on it for timing get no pause at all. Blocking with `.Wait()` is the simplest fix that keeps the synchronous `void` signature. Making it async would mean changing every caller.

In the receive path, the code always queues `_DataReceived(data, fromKB, false)` on `TaskScheduler.Default` through `Task.Factory.StartNew`. Further down, when `Profile.XamarinAndroid || Profile.MauiAndroid`, it also calls `_DataReceived` directly. If both points run for the same data, which is probably the case, Android sees every chunk twice, and the two calls can arrive out of order. I'll move the background dispatch into an `else` branch after the Android check. Android then gets one synchronous call and other platforms keep one call on the thread pool. I still need to check that nothing between those two points changes `data` before dispatch. A test should confirm one handler call per read on each profile and that `delay` takes at least `ms`.